Sound channel state is wiped the first time a sound plays: anything recorded on a channel before the audio host exists, such as a pause, appears to be thrown away when the host is created. That state should survive. Tests that boot a fresh program must still start with no leftover channels or paused entries.

Right now the audio manager clears its static s_channels and s_paused whenever s_host is null, just before it creates the "AudioManager" object. That clear serves two cases: a fresh start where the old host went away, and the very first sound. The second case is probably the problem. Any channel or paused entry recorded before the first sound creates the host gets dropped. So I'll stop clearing there and only create the host when it's missing.

The fresh-start case still matters for tests. Boot already resets AppStartup.APP_STARTED and ServiceLocator.Get through reflection, so it is the natural place to also empty the two static collections. Their voices belonged to the objects from the previous boot. I'll read the private static fields by name and cast them to IDictionary and IList, which avoids depending on their exact generic types. A test should check that a channel paused before any sound keeps its state once a sound plays. Another should check that booting twice leaves no channels or paused entries from the first run.